Several problems in the live view device settings need fixing. The motion graph keeps showing the previous camera's history when I switch to another channel on the same site. Image values are scaled wrongly for cameras whose option range does not start at zero. Non-ONVIF devices that lack colour level or hue send brightness, sharpness and contrast unconverted. Main and dual stream resolutions are always saved as if the camera were NTSC. Typing non-numeric text into a motion field crashes the save. Settings should map correctly, save reliably and show the right camera's graph.

The motion setup expander decides whether to rebuild the graph by comparing `tempDisplayContentUID` with the selected camera's `nSiteUID`. A site can hold several channels, so switching between two cameras on one site leaves the UID unchanged and the old history stays on screen. I'll remember the channel too, using `nChannelIdxInSite`, in a private field that starts at -1 like the UID. I'll rebuild when either one differs and update both together. Reopening the same camera still keeps its history, which the comment promises.

The two mapping functions assume the camera's range starts at zero. Going from display to camera, the result is `(value - minValue) * (camMax - camMin) / (maxValue - minValue)` and nothing adds `camMin` back. Going from camera to display, the raw camera value is scaled without subtracting `camMin` first. The documented example uses "0-100", so it hides the bug. Any option such as "10-90", or one with a negative minimum, lands in the wrong place. I'll add `camMin` in the first function and subtract it in the second so the two stay inverses. The half-step and round-to-even behaviour stays as it is, so the "0-100" examples in the comments still give 48 and 12. A test should round-trip a display value through both functions with a nonzero camera minimum and get back what it started with. It should also check a negative minimum, since the comment says a leading '-' is treated as part of the number.

The apply path converts all five image values only when every field and option list is present. The fallback for the three basic values applies only when `pSite.eType` is ONVIF. A non-ONVIF camera that reports no colour level or hue therefore sends its display-scale brightness, sharpness and contrast straight to the device. Nothing in that branch depends on ONVIF, so I'll drop the type check and let any device fall back. The comment needs rewording to match.

Both resolution combo boxes call `SetIPConfig_Property` with a hard-coded `false` for the standard flag, so PAL cameras get NTSC resolution strings. I'll pass `isPAL` instead. I expect it already holds the camera's current video standard at that point. That still needs a look: I should confirm where it is set and that it is current before this code runs, and not stale from another camera.

The motion field checks call `Convert.ToInt32` on free text, and that throws on anything non-numeric or empty. The surrounding code already restores the old value in both the config and the text box when a value is rejected. The natural behaviour is to count bad text as out of range and go down that same path. A small static helper built on `int.TryParse` with inclusive bounds keeps the four conditions readable. It matches the existing `>=` and `<=` comparisons exactly. Because `&&` short-circuits, an unchanged value is never parsed, just as before.

Tests should cover these cases. Switching between two channels on one site must reset the graph, and reopening the same channel must not. Each motion field must restore its old value, without throwing, for text like "abc", an empty string, and values just outside the range. A value exactly at a bound must still be accepted.